The shared helpers for running SQL and formatting strings are called by different method names depending on the file. The same procedure runner is called as Invoke in one place and Query in another, and the table runner is called as Invoke, Execute, QueryTable or ExecuteDataTable. The formatter is called as Invoke, Apply or Compose. This makes the data-access code hard to read and search. Each helper should be called by a single, descriptive name everywhere, with no change in behaviour.

In this file, three holder helpers are called through generic-looking names. Holders.ProcedureTablesRunner.Invoke returns the set of result tables that the code indexes after checking Count(). Holders.DataTableQueryRunner.Invoke returns a single DataTable. Holders.SingleArgFormatter.Invoke builds the SQL text that IsLoginUser runs. Other files call these same helpers under other names: Query for the procedure runner, QueryTable, Execute or ExecuteDataTable for the table runner, Apply or Compose for the formatter, and Invoke for ConnectionSqlExecutor. There is no one name to search for. I am settling on ExecuteDataSet for the multi-table runner, Query for the single-table runner and Format for the formatter. These match what each helper returns and fit the existing ObjectTextFormatter.Format.

The arguments stay the same: transaction or context, SQL, parameters, null, timeout and the CommandType cast. So this is a call-site rename only, and the Count() guards and indexing around the calls do not change. I still need to check that the holder types expose these names with the same signatures. Every other caller, including files I haven't gone through yet, must be updated together, or the build will break.

A test should check that the results are unchanged. That means the same tables come back from the procedure call, the same row from the LastDate/EntryId query, and the same login check result from IsLoginUser.